Calls in the sign-in reward item and in several other UI and data-system files are full of explicit casts that do nothing: integer casts on config fields such as the soul fragment's born star and the activity rule's activity id, integer casts on data-system ids before lookup, and float casts on a numerator whose denominator is already a float. They add noise, hide the real argument types, and make each call look as if a conversion matters when it does not. The code should read plainly, with the values passed as they are, and behave exactly as it does now.

In SignRewardItem the same patterns repeat across the click handlers. When the item is a hero, the code looks up the warrior config, then the soul fragment config by its sfId, and passes the fragment's bornStar to UIUtils.OnIconClickShowTips with an explicit int cast. Where a reward is ready to claim, it calls HttpShopSender.GetActivityRewardRequest with the rule config's activityId, also cast to int. In the setup method, viewUser.GetActivityById receives Conf.activityId with the same cast. The cast appears four times for bornStar and four times for activityId.

These casts say nothing useful. If bornStar and activityId already match the parameters they feed, the cast is a no-op that only makes the reader wonder whether a narrowing conversion is happening. I believe they do match, but I need to confirm the field types in the generated config classes, and the parameter types of OnIconClickShowTips, GetActivityRewardRequest and GetActivityById, before dropping anything. If a field turns out to be unsigned or 64-bit, removing the cast either won't compile or, worse, picks a different overload. So I'll check each target method for overloads that differ only in the numeric parameter type. Otherwise a call could quietly change meaning while still compiling.

The same clean-up belongs in the files that fetch data systems. Many of them call App.Game.DataSysMgr.GetDataSys with an int-cast DataSysID value. In this file, the existing lookup of DS_USER already passes the enum directly, so GetDataSys clearly accepts a DataSysID. That makes the casts elsewhere pure noise too, and I'll strip them so the calls read the same everywhere. The abyss hero code divides a heroHp entry by a max value that is already cast to float. Casting the numerator as well changes nothing, because one float operand is enough to make it a float division. I'll keep the denominator's cast and drop the numerator's, so hpRate and energyRate come out the same.

I'm choosing not to touch the method signatures themselves. Narrowing parameters, or adding typed overloads, would be a bigger change with its own risk. The point here is only to stop converting values that are already the right type. I'm also leaving the surrounding logic alone. That includes the comment noting that level and star reuse the raw hp and energy values, which is a separate matter. In SignRewardItem I'll write the activity-id argument as RuleConf.activityId. Neighbouring arguments still use this.Idx, so the file's style stays a little mixed, and that is acceptable for a cast-only pass.

There are two edge cases to watch. A value that is outside the int range and was previously truncated by the cast would now be rejected by the compiler rather than silently wrapped. That is a fine outcome, but it would show up as a build error in a file I didn't expect. The enum argument to GetDataSys must resolve to the same overload as before. If DataSysMgr has both an int and an enum overload, the two might behave differently, so I'll read both before changing any call site.

Since the behaviour should not change at all, the main check is a clean build across every touched file. After that I'd want a test or a manual pass confirming a few things. Tapping a hero reward should show tips with the same born-star value. Claiming a sign-in reward should send the same activity id and index. Data-system lookups should return the same instances. Abyss hero hp and energy rates should match the values the current code produces for the same input.